In the feature-value sync code, the loop over the split parts of a feature's value uses the loop variable `sT`. That name says nothing about what the variable holds, so a reader has to trace it back through `listValueSplitConverted` to see that it is one converted part of the article's feature text. Other sync files have the same kind of opaque temporaries. Give the variable a name that says what it is. Behaviour must not change: the same values should be looked up, reused, created and translated as today.

The loop walks `listValueSplitConverted`, the split and converted pieces of a feature value. For each piece it resets the exists flags and fresh objects. It then asks `PsFeatureValueLangRepository.ExistFeatureValueLang` whether a value with the same text, language, feature and `carac.Inf_Mode` already exists. If so, it reads that value and reuses it. Otherwise it builds a new one. The piece is used as the lookup key, as `PsFeatureValueLang.Value`, and as the `Value` of each per-language entry built in the inner loop over languages. The only problem is the name `sT`, which hides all of that.

I'm renaming it to `valuePart` and changing nothing else. This matches the rest of this cleanup pass, where names like `num`, `str2`, `tmp2`, `flag` and `PsProductSuppliertemp` become `categoryNumber`, `categoryCode`, `productAttribute`, `isBasePrice` and `productSupplier`. I'm leaving `sTemp` in the code that fills the list for now. It would be tempting to also tidy the crowded reset line or the PascalCase locals like `PsFeatureValue`, but that widens the change and makes review harder. A pure rename is easy to check. I need to replace every use inside the loop body: the exist check, the read, the value assignment and the per-language initializer. Because it's C#, a missed `sT` would fail to compile rather than silently bind to something else, unless another `sT` happens to be in scope. I'll search the enclosing method for that.

No new test is needed for the behaviour itself. If the sync has tests for feature values, they should still pass as they are. The key one covers two articles sharing a text: both should end up on one feature value, and the text should be written to every language.